In the sale dialog, the action buttons are too wide, and when the form opens no button has keyboard focus. The buttons should be narrower so they fit better, and the first button should be focused on open so the user can act straight from the keyboard.

Right now AggiungiBottone creates each Button at 140 by 36 and adds it to PannelloBottoni. That width is probably too generous for the panel, so the buttons take up more room than they need. Separately, the load routine fills TextBoxPrezzi and sets its visibility, but it never sets ActiveControl. Focus therefore lands wherever the form chooses by default, which could be the prices text box. I will shrink the width to 118 and keep the height at 36. Each click handler still runs its Azione and then calls Close.

For focus, I set ActiveControl to the first control in PannelloBottoni once the text box is handled. I guard this with a Controls.Count check because the panel may end up empty, and indexing into it would then throw. A test should confirm two things. When buttons exist, the first one has focus after the form opens. When there are none, the form opens without an error.